The battle tests stop once the player taps "to battle" and the battle scene is requested. No test plays a fight. Nothing checks that starting a boss battle works, that heroes pick the boss as their target, or that defeating it sends the right finish-battle request. Nothing checks that the victory panel shows the server's rewards, or that returning to the world leaves the cleared level marked and the next unlock consumed. That flow is the core of the game, so a regression there would go unnoticed. I want a headless test that fights a boss battle through to victory and back to the world.

The harness builds the battle scene by hand: hero and monster panels, road points, a chest prefab, a bubble prefab and the battle UI with its skill anchors. It also has actions for combat success and failure. That is enough to enter the scene, but the only test only goes as far as ToBattleDelegate's reply and the scene switch. Starting the fight, letting it tick and winning all touch parts of the scene the harness leaves empty or null. Those would probably throw as soon as the update loops run.

I'll add an InBattle helper, next to InWorld, that puts the player straight into the boss battle of lv-1-2. It sets the variables the reply to ToBattleDelegate would leave: current_level as the second world level, team h1 and h3, and chestNum 2. Then it switches to Battle-World. The new test clicks the start delegate, checks isStarted and that the ready overlay is hidden, and runs 100 frames with no exceptions. Before start the boss may not be in monsterCtrl yet, so the HP check falls back to the first entry of enemyList. After the frames I expect the first hero to target the boss, the boss to be in an active fighting state, and the first skill icon's sprite to be set.

To win, I'll make the server's reply to MFinishBattle carry an award, a new profile, hero updates (h1 at level 2) and the level list with lv-1-3 unlocked. Then I'll hit the boss for -100000 so it enters DIE. The test should pin down what is sent and what is shown. On the request side: OpType COMBAT_SUCCESSED, LevelId l2, CityId c1, three stars, and h1 at full HP in TeamHpMap. On the panel: the third star active, "150" gold, "30" exp, a prop-2 award item, two hero rows with the first at level "2", NextUnlockedLevel "lv-1-3", and CurRes updated to 250. The test then clicks back to the world. It should check that NextUnlockedLevel is cleared and that level item 2 shows its tombstone. If the success panel never appears, the assertion message should be the captured player exceptions, so the failure is readable.

The scene fixtures need real content for this. The hero needs a sing bar. The flash-appear prefab has to be a SkillEffectController panel rather than a bare asset. The chest and bubble prefabs need a tk2dSprite, and the bubble needs an anchor with a collider. TimingCallBackAction, EffectTitle, PopUIAction and a full UICombatSuccess panel must also exist. The battle UI needs the start, pause and auto delegates and child sprites under the buff icon anchors. In the other helper file, the role avatar prefab has to offer an "A-MO" body and the "ae-0" to "ae-15" effect anchors. The monster keeps one melee and one remote attack position now. Attackers probably pick positions by index, so I'll give it five of each. The enter-battle profile also gains a nickname, which the battle or victory UI probably reads.

Many of these components have public List fields, which a prefab's inspector would hold as empty lists. Built in code, they are null, and any loop over them throws. I could assign each list by hand, but that is fragile and easy to miss on the next component. Instead, Fill will create an empty instance for any null public List<> field. Arrays keep their existing rule of three widgets, and lists get none.

One edge case is the order inside Fill. List initialisation must run before the array check, and List is not an array, so the array branch still skips it unchanged. I'll call NoExceptions after each phase so any error is tied to the step that caused it.